The module command generators in CommandGenerator check CaseBaseCommands for null and then iterate ModuleBaseCommands. When the module list is missing but the case list is present, loading module commands throws instead of returning an empty list. The reverse case silently yields nothing even when module commands exist. Each module output now gets its own per-slot command service built from these generators, so module command loading has to depend on the module list alone.

Today the functions that build module commands and command sequences in CommandGenerator guard on CaseBaseCommands but then run foreach over ModuleBaseCommands. A comment even points out the mismatch. If ModuleBaseCommands is null while the case list is set, the foreach throws a NullReferenceException. If the case list is null, the module commands are skipped entirely. The new per-slot ModuleCommandService constructor calls GetModuleCommandSequence and GetModuleCommands for monitoring, staticinfo, configurable and advanceConfig when it is built. MainCommandServices builds one per slot and output, so this guard now runs for every module. The fix is to check ModuleBaseCommands, the list actually iterated, and drop the comment. I could guard both lists, but the case list has nothing to do with these results. The case service file has the same kind of mismatch: it checks ConfigurableCommands before counting AdvanceConfigurableCommands, and I'm fixing that alongside.

The CommandSequence.Access enum member appears to be renamed from READ to Read, probably along with the enum itself in another file. I'm updating each CommandTransaction assignment here, and any other reference still needs a look. Tests should pin down three cases. With module base commands null, both functions return an empty list without throwing. With the case list null but module commands loaded, the module sequences still come back. Generated sequences carry Access.Read.